The flag in the GUI manager that says whether a mission briefing is still being typed out one character at a time has a name that does not describe what it means. Anyone reading the mission buttons, the instructions-off handler or the per-frame update has to work out from context that it controls the typewriter effect. I want the flag to have a clear, descriptive name that says a briefing is being typed. The typewriter behaviour, timing and mission flow must stay exactly as they are.

Right now `InKhatKhat` is a public bool on `GUIManager` and acts as the on/off switch for the briefing typewriter. Each mission handler, from the first through the tenth briefing, does the same setup. It clears `msgOut`, resets `k` to 0, sets the flag to true, plays the button click, shows `instructions` and assigns `msg`. `InstructionsOff` sets the flag to false before the loading image appears. Its comment says this stops the typewriter before the scene changes, so `Update` no longer indexes `msg`. The routine that resets `Time.timeScale` and moves `mainstate` back to `MISSIONSELECTION` also resets `k` and sets the flag to true again. `Update` reads it first and only appends characters while it is true. The comment there says one character is added every 0.1 s of scaled time.

The name is unclear and says nothing about typing, so it is the only part of this logic that explains nothing. The comments around it already describe a typewriter. A name like `IsTyping` matches them and makes the condition in `Update` read naturally. I'm keeping this to a straight rename. I could wrap the field in a property or fold the repeated setup in every mission handler into a helper. That duplication is real, but reshaping it would mix a behaviour-neutral rename with a refactor. Keeping them apart makes this change trivially reviewable.

Every write and the single read have to move together. That means the ten mission handlers, `InstructionsOff`, the next-mission routine and the check in `Update`. If I miss one, the build breaks, which is the desired failure mode, not silent drift. Because the field is public, other scripts could touch it too. I still need to search the project for any reference to `InKhatKhat` outside this class before I call the rename complete. Probably there are none, but I won't assume it.

Unity serialization is the edge case. A public bool on a MonoBehaviour is serialized. After a rename, any value stored for the old name in a scene or prefab is no longer picked up, and the field starts at its default, false. That is harmless here. Every path that starts the typewriter assigns true explicitly, `InstructionsOff` assigns false, and the only read before one of those runs, in `Update`, finds it false and does nothing. An Inspector value of true would even make `Update` try to type before `msg` is set, so losing it is no loss. I don't need `FormerlySerializedAs`. The stale key left in scene files is ignored.

Nothing else in the logic changes. `msg`, `msgOut`, `k`, `t`, the briefing strings and the scene-index comments in the next-mission routine all stay as they are. The 0.1 s-per-character pacing noted in `Update` is untouched, so briefings take as long as before.

Verification means checking that behaviour is identical. Pressing any mission button should clear the text and type the briefing character by character. Pressing the button that calls `InstructionsOff` should stop typing before the loading image and scene change, with no index errors in `Update`. Finishing a mission and returning through the next-mission routine should restart typing from the first character. An edit-mode check could confirm the flag starts false on a fresh component and that calling a mission handler sets it true.